Resolving operational template paths goes wrong when more than one step carries a name clause, for example two steps each with "and name/value='...'". Steps and clauses get merged or dropped, so nodes are not found. Steps without a name value also match against the wrong value. Paths must resolve step by step against the raw name or code.

TemplatePathRegex captures each step's name clause in the node_name group with a greedy ".*" between the quotes. When a path has two steps with name clauses, the first node_name runs from the first quote to the last one in the whole string. It swallows the "]/", the next attribute and its at-code, and the match still reaches "$". The later steps then vanish into one clause, and removing the node_name captures deletes them. I'll make that quantifier lazy so each clause stops at the first quote that is followed by "]". Apostrophes inside a name still work, because the lazy match keeps extending when a quote is not followed by "]".

Separately, the comparison for steps without a name value calls GetConstrainedName. The comment there says the raw constraint is a literal name or a local code and is never turned into term text. I'll call GetConstrainedNameOrCode instead, which presumably returns that untranslated value. I still need to check that it exists with the same signature. Tests should cover a path with two named steps and a name containing an apostrophe, and should check that a code-constrained step matches against its raw local code.